Some tests in the data-layer localisation and print-template suite lock in behaviour that nobody has agreed is correct. One expects an "Edit" action on a purchase to read "Create Purchase". One expects the Thai invoice action text to be the English verb glued onto the Thai name. Others expect an unknown purchase status to translate to an empty string, the month list to end with a thirteenth entry that has no text, and Template_e to print with the A4 view. I want the suite to check only the behaviour we mean to keep, so these quirks can be fixed later without breaking tests.

The test class checks the company-specific text helpers: ToActionText, GetReportText, GetNavigationMenuText, GetLabelTextAsHTML and GetHeaderText. It also checks TranslateStatus, FullMonthsList, and a PrintTemplates theory that maps each DocumentTemplates value to a view path and a paper kind. Most of these assertions describe real contracts. Some only record what the code happens to return today. "Edit".ToActionText(company, DocumentTypes.Purchase) is expected to give "Create Purchase", so the verb passed in seems to be ignored. The th-TH case expects "Createใบแจ้งหนี้", an English word with no space before the Thai name. The month list is expected to have 13 items with a null Text on the last one. Template_e is expected to fall back to the A4 invoice view with paper kind 1.

None of these reads like intended behaviour, and they are not stable facts a caller could rely on. Keeping them as assertions turns any later fix into a test failure that looks like a regression. Rewriting them to assert the "right" output would be worse. It would state requirements nobody has decided, and this work does not change the production helpers. So I drop these assertions and leave the rest. The English "Create Invoice/..." action text, the report and menu text, the Thai header and report text, and the first and twelfth months stay covered.

For the month list I keep the checks on months[0] and months[11], which pin January and December in Thai. I drop the total count and the trailing null entry. For TranslateStatus I keep the invoice case for "NoSuchStatus" returning empty. I drop the purchase "Awaiting" case, since it only matters if purchase statuses are meant to be untranslated. In PrintTemplates the A4, A5 and undefined (DocumentTemplates)7 rows stay. Only the Template_e row goes.

The same clean-up is probably worth doing in the neighbouring test files, where other incidental behaviour is pinned in the same way. After the edit the class should still build, and the theory should still run its remaining rows.